Undoing a cell shift in the popup HUD stats table editor does not reliably put cells back where they were, especially after a shift to the left or upward. Undo should restore exactly the cells that moved to their earlier positions and touch no others.

ShiftCells moves every cell with Column >= startColumn and Row >= startRow, except PostflopStreet cells, by dx and dy. Before moving, it pushes an inverse ShiftCells onto UndoRedoManager. That inverse uses the original start indices with -dx and -dy. After the shift, the moved cells begin at startColumn + dx and startRow + dy, not at the original start. When dx or dy is negative, the moved cells now sit below the original bounds, so the undo filter misses some of them. It cannot catch cells that never moved.

The fix is to build the undo from the post-shift origin, startColumn + tempIndex.dx and startRow + tempIndex.dy, and keep the negated deltas. The PostflopStreet exclusion stays the same, so undo still skips those cells. I also update the comment to say undo works from where the cells start after the shift. Another option is to record the moved cells and restore their saved positions, but it is heavier, and fixing the origin makes the inverse catch every moved cell.

Tests should shift by negative and by positive dx and dy, undo, and check that every cell is back at its old position. A PostflopStreet cell should stay put through both the shift and the undo. It is probably worth checking that redo still works, since how the manager replays a pushed action still needs a look.